The drag-and-drop interactables (the truck, scissors, brush, phone, hair dryer, shaver and the sink tap) start their DOTween animations through static ShortcutExtensions calls and wrap every callback in an explicit new TweenCallback. Several fields also have misleading names, for example an AudioSource field called truckClip. This makes the animation code noisy and hard to read next to ordinary DOTween usage, and the names hide what the fields hold. The code should read idiomatically and the names should be accurate. Timing, easing, loops, sounds and physics must behave exactly as they do now.

In the truck, the moving animation sets the rigidbody to kinematic. It then spins the view 360° about Y over 2 seconds with LocalAxisAdd and chains AnimLadder on completion. A yoyo scale pulse runs eight loops of 0.25 s alongside the spin, and a sequence plays four boings and two truck sounds. AnimLadder tilts Box to 35° and schedules a return to zero after a 1 s delay, which calls AfterMovingTruck. That handler checks truckClip, turns off its loop, and clears the busy flags. Every transform tween is started with ShortcutExtensions.DOLocalRotate(transform, ...) or ShortcutExtensions.DOScale(transform, ...), and every callback is built with new TweenCallback(method).

Nothing here is broken at runtime. These are extension methods, so the static-call form and the instance-call form compile to the same thing. Method groups also convert implicitly to TweenCallback. The problem is readability, plus names that lie. truckClip holds an AudioSource, not an AudioClip, and anyone reading it would expect a clip asset. I'm renaming it to truckSource. The same mistake appears in Phone's soundClip, which becomes conversationSource, and in HairDryer's soundClip, which becomes soundSource. In SinkTap, the local y is really the turn angle added with LocalAxisAdd, so I'm calling it turnAngle.

I'm rewriting each call as this.View.DOLocalRotate(...), this.Box.DOLocalRotate(...) and so on, and passing method groups like this.PlayBoingSound directly. The other option would be lambdas, but they add their own closure noise, and this way every argument, ease, loop count and delay stays exactly as it is. I'm not touching durations or vectors, and the explanatory comments about timing (eight yoyo loops equal the 2 s spin, boings 0.5 s apart) remain true after the rewrite.

There are a few edge cases to watch. OnComplete, OnStepComplete and AppendCallback all take TweenCallback, so the method-group conversion must resolve without ambiguity. The targets are parameterless void methods, so it should. The rename has to catch every use of each field. In the truck, that means wherever truckSource is assigned, probably in PlayTruckSound, beyond the AfterMovingTruck check. A missed reference would fail to compile, so the compiler catches it, but I still need to check any serialized or reflective access. The fields are private and not marked serialized, so probably none exists. The same pattern probably exists in other interactables I haven't opened yet, and those need the same treatment for consistency.

This is a behaviour-preserving refactor, so a test should pin down that behaviour. Dragging the truck should still produce a 2 s spin and the ladder tilt. AfterMovingTruck should fire after roughly 1.4 s more, re-enable physics and clear busy. The boing and truck sounds should keep their cadence. Scissors and brush should keep firing sounds on step completion. Phone and hair dryer should stop and null their sources on drop, including a drop with no prior drag. Toggling SinkTap twice should still rotate it back to its start angle.